The strong-column/weak-beam check writes its saved model and its CSV report straight into the shared output folder. That folder is not per job, so runs can overwrite each other and the packaging step cannot pick out one job's files. I want each job's outputs kept in a folder of their own.

The job's settings should also keep the effective limit and iteration count that were actually used. Today they keep whatever raw values came in.

Right now the SCWB service sets a local `limit` from `_settings.BCRatioLimit`, or 1.0 when that setting isn't positive. The settings object keeps the raw value, so anything that reads settings afterwards, such as a report, can't see the effective limit. `MaxIterations` is not clamped there at all. When `_outputFolder` is set, the service saves `SCWB_<jobId>.EDB` and writes `SCWB_Columns.csv` directly into `_outputFolder`. That breaks the convention the sibling wall services are moving to: outputs go under outputFolder/jobId, which is the folder the Worker compresses. I follow that convention. I build the folder as `Path.Combine(_outputFolder, jobId)`, call `Directory.CreateDirectory`, and write both the EDB and the CSV there.

For the settings, I assign the defaulted value back with a chained assignment. I also store `Math.Max(1, _settings.MaxIterations)` on the settings, as the Wall25 service does. I could keep only locals, but writing the values back keeps everything that reads settings after the run seeing the same numbers. The existing guard on an empty `_outputFolder` stays as it is, so the job folder is only created when an output folder exists.

Tests should check that the EDB and CSV appear under the jobId subfolder. They should also check that a zero or negative `BCRatioLimit` ends up as 1.0 on the settings, and a zero `MaxIterations` ends up as 1. Any consumer that looked for the CSV at the top level probably needs a check too.